For a profile that has already played, the main menu's Play button goes straight to the map. It should instead open the star-building screen at its current location, where stars are spent. That way returning players land on that screen and can spend stars right away.

Today OnPlayButtonClick only raises EventHolder.OnPlayButtonClick, and for a profile past its first play that leads to the map. The first-play path in OnFirstPlayButtonClick (difficulty, avatar and story first) stays as it is. The simplest fix is to raise the star-building open event right after the play event. That keeps whatever the existing Play handler sets up, and the star-building screen opens on top at its current location. Rewiring the play event's listeners to skip the map could break other code that subscribes to it, so I'd rather not. The class summary must say the new behaviour.

Because the screen now shows on every Play, its tutorial steps appear too. The test helpers need to save those steps as done, otherwise the existing map tests will probably break. Tests should check that Play shows the current location. They should also check that a buy there lowers the shown star count by one and is saved in the prefs. The scroll buttons should move the location only while the pointer stays over them.